Two test classes each keep their own private SignInProxy to sign in as user 00001 against the running server. The two copies differ in how they build their arguments. Tests should sign in through one shared path, so that login handling stays in one place and cannot drift between test projects.

In the DorneLix test, the test first checks that LoadPage fails with a message about 登录. It then signs in through a nested SignInProxy that calls SignIn/SignIn.SignInService.ajax with "00001" and "123" and asserts that the call returns true. The Client.Tests sale test has a near copy of that proxy, except that it builds a flat HashObject argument array, and it calls ValtaRiaTests.UseServer() first to set the base address. I will remove both copies and call Services.Tests.Server.SignIn() instead. That helper probably sets the server address as well as signing in, which would let UseServer go back to private with no outside callers. I still need to confirm that the helper fails loudly when the sign-in does not succeed, because the old assert-true check goes away.

Keeping ValtaRiaTests.UseServer internal and making it the shared helper would leave DorneLix depending on Client.Tests, so one neutral helper is the cleaner choice. The DorneLix test still has to prove two things: the unauthenticated call fails before sign-in, and the single returned line still has qty 3, costprice 3 and uname 瓶 afterwards. The unused AllaLia.Bill.Proxy and Carpa.Net usings in the client file can then be dropped.